Several local variables in the Authorize.Net payment code have names that say nothing about what they hold, which makes the refund and webhook paths harder to read and review. In the refund path, the masked credit card from the original transaction is called `paymentType`. In the callback handler, the signature header constant is `headerAHash` and the payment form HTML is `html1`. The webhook processing calls the notification payload `load`. These should get clear, accurate names. Behaviour, log output and error messages must stay exactly as they are.

Right now the refund path pulls the original transaction's details and casts `origTransDetails?.payment?.Item` to `creditCardMaskedType`. It stores the result in `paymentType`. That name suggests an enum or a kind of payment, but the variable holds the masked card itself. Later its `cardNumber` and `expirationDate` are copied into a new `creditCardType` for the refund request. I'll rename it to `creditCard` so the null check and the field reads are self-explanatory. The "was not a credit card transaction" message stays as it is.

In `HandleCallback`, the constant `headerAHash` holds the string "X-ANET-Signature". The name is unclear. It reads as if it were a hash, when it is really the name of the signature header. I'll call it `signatureHeader`, because that is what it is passed as to `HttpHeaderFields.PrepareKeyForHeader`. The value itself doesn't change. In the same method, `html1` has a numeric suffix with no `html` beside it, so plain `html` is enough there.

The webhook handler deserializes a `WebHookNotification` and puts `notif.payload` into `load`. That variable is then used many times. It supplies the invoice number as the payment id, and several fields in the trace line. It is passed to `HandleRefundNotification`, assigned to `TransactionID`, used for the `GetTransactionDetails` lookup, and appears in the catch-block trace. `payload` matches the property it comes from and reads better everywhere it's used. I need to rename every occurrence in that method, or it won't compile. Anything that is missed becomes a compile error rather than a silent bug, so the compiler will catch gaps. I should also check that no other local named `payload` is already in scope there. The `notifyPayload` in `HandleCallback` is in a different method, so it doesn't clash.

I considered going further. The webhook method could be reshaped, or these names could become fields or shared constants. But the request is readability only, and each of these names is used inside a single method. Local renames keep the change easy to review and keep behaviour identical. Turning `signatureHeader` into a class-level constant would only make sense if other code needs it, and I haven't confirmed that. It stays local.

Edge cases are limited because nothing changes at runtime. The interpolated trace string must print the same fields in the same order. Only the variable inside the braces changes, so the logged text stays identical. The null checks on the card and the `is` pattern on `transDetails` are untouched.

For tests, existing coverage of refunds and webhook notifications should pass unchanged, and that is the point. Useful pins would be these. A refund against a non-card transaction still returns the same `RefundFailed` message. A card refund still sends the original masked number and expiry. A callback carrying the token parameter still returns the payment form. A webhook still reads the "X-ANET-Signature" header and reports a transaction with the payload's id and state.